Tapping an ingredient the order already has, a second time, still counts as a correct pick. It raises matGet and lights the same check again. A repeated ingredient should count as a wrong tap, so the order is judged and paid as an order with a mistake.

CheckHint walks mats and returns at the first index whose type matches. It increments matGet and activates the check under hint.GetChild(n) for that slot. Nothing tells it the slot was already satisfied. Tapping the first ingredient twice therefore bumps matGet twice and re-lights one check, so a short order can look complete. The fix is to skip a slot whose check is already active. It reads that check at hint.GetChild(mats.Count - 1).Find("Check").GetChild(i), the same child the switch lights. If every matching slot is lit, the loop falls through to the existing "any other tap" path, which lowers matGet. I use the check object as the state, not a new bool array, because it already marks what is lit.

A duplicate in the menu's own list still works, because each copy has its own slot. The check objects probably need a reset elsewhere between orders; that still needs a look. The test Serve helper takes an extra count of repeat taps on mats[0]. One short plus one repeat should pay nothing.